In the daily slip report with item lines, each goods-line row carries its slip's salesperson number, but not the number of the slip's trading partner. Goods lines therefore cannot be tied to the customer or supplier on their slip the way they can be tied to the salesperson. This applies to regular slips and to the slips that come in through the second, Pct-based source. The goods-line rows should carry the trading partner of their slip. The supplier shown for each item in grid columns 53 and 54 must not change, and a sibling report needs the same fix.

The report query is a three-branch union. The first branch gives one row per slip, the second gives one daily subtotal row per date, IO, IDX and Pan, and the third gives one row per goods line. The goods branch zeroes every slip-level column except `P.PcdNo`, which comes from a left join of `PsnCode` on `T.MctPsnKey`. Its slip-level trading partner is just `0 As TcdNo`. The inner source `T` is itself a union of the Mct tables and the Pct tables, and it selects `T.MctPsnKey` (and `T.PctPsnKey As MctPsnKey`) but no trading-partner key. So there is nothing to join on yet.

The first fix is to carry the key through `T`. I add `T.MctTrsKey` to the Mct part and `T.PctTrsKey As MctTrsKey` to the Pct part, in the same position in both so the inner union stays aligned. Then in the goods branch I left join `TrsCode S On T.MctTrsKey=S.TcdKey` and select `S.TcdNo` where the `0 As TcdNo` placeholder was. This is the same pattern the code already uses for `PcdNo`, and it keeps the other two branches untouched at that position. I use a left join so goods lines whose slip has no trading partner still appear. Their `TcdNo` comes back null, and the grid code already passes these fields through `Str.gcGetNullValue`. I also need to update the comment about what the goods branch keeps, so it names `TcdNo` next to `PcdNo`.

There is a naming trap here. The goods-level placeholders in the first branch, next to `GcdMeipKey`, are also called `TcdNo` and `TcdName`. In the goods branch those positions hold the item's purchase supplier. A union takes its column names from the first branch, so the recordset ends up with two fields named `TcdNo` and two named `TcdName`. Columns 53 and 54 read `Fields["TcdNo"]` and `Fields["TcdName"]`, and I expect that lookup resolves to the first matching field. Today that happens to be the supplier. Once the later slip-level `TcdNo` holds real data, relying on a duplicate name is fragile. Reading the slip's partner by name would also be impossible.

I could give the new slip-level value a fresh name instead. But `TcdNo` at that position is the slip-level name the rest of the query already uses, and the placeholders in the other branches are named to match it. The goods-level pair is the one that is misnamed, since it describes the item's supplier. So I rename those placeholders to `GcdMeipNo` and `GcdMeipName`, and change the reads for columns 53 and 54 to match. This leaves every field name in the result unique.

The sibling report builds the same union, with a `T.MctPsnKey` inner select that has no Pct part, the same `TcdNo`/`TcdName` placeholders and the same reads for columns 53 and 54. It needs the same set of edits, except the `PctTrsKey` one. Anything else that reads `Fields["TcdNo"]` or `Fields["TcdName"]` from these recordsets expecting the goods supplier still needs a look, because after the rename those names refer to the slip. I also need to check that the other union branches expose the goods supplier under the alias `GcdMeipNo`/`GcdMeipName` in matching positions, since the column names come from the first branch anyway. And the Pct tables need to actually have a `PctTrsKey` column.

A test should cover four cases. A goods line from an Mct slip with a trading partner should carry that partner's `TcdNo`. A goods line from a Pct slip should carry the partner from `PctTrsKey`. A slip without a partner should still list its goods lines with a null `TcdNo`. Columns 53 and 54 should keep showing the item's supplier number and name, exactly as before.